On the join-application list, exporting after choosing a province, city and district ignores the region and the sheet contains applicants from other areas. The export should keep the chosen region filter, as the hFApply application list should too, so exported sheets match what was asked for.

The code builds `i_prov`, `i_city` and `i_area` from `ddlProv.SelectedValue`, `ddlCity.SelectedValue` and `ddlArea.SelectedValue`. An empty value becomes "0", which the later checks treat as "no filter". The cascading region dropdowns are probably filled on the client. If so, the server-side controls do not hold the chosen options, `SelectedValue` comes back empty, and the region silently turns into "any region". I will read the posted values directly from `Request.Form[ddlX.UniqueID]` instead. Filling the server-side lists on every postback would also work, but it means more work in several places just to recover a value the browser already sends.

A missing form key gives null, which still maps to "0", so an empty selection keeps meaning "any region". The hFApply list has the same code and needs the same fix. A test should insert one Hangzhou row and one Ningbo row into both Sys_JoinApply and Sys_HFApply. It should then export each list filtered to 浙江省/杭州市/西湖区 and assert that only the Hangzhou applicant appears.